In the controller diagram's drawing routine, a label size value is copied into a local variable that has only one use, when the short label is centred on the face. Remove this needless indirection so the drawing code reads more plainly. The drawn output must stay exactly as it is.

In the per-control drawing, the code picks an ink based on whether the control is pressed. It then stores item.LabelSize in a local named labelSize. Within the lines I'm touching, that local is read only once: in the Centered call that draws the name on the face when the label is not outside. The local is also declared before the Xbox brand-colour branch, which has nothing to do with it. That makes it look as if the size feeds into several later steps. It probably does not, but I still need to confirm that nothing further down the method reads labelSize, for example the outside-label or caption branches. If one does, it must read item.LabelSize directly too, or the build breaks.

The change is to drop the local and pass item.LabelSize straight into Centered. That is a value-for-value swap, so the rendering does not change. No test of new behaviour is needed. An existing rendering or snapshot check of the diagram with short on-face labels should keep passing unchanged.